Several service tests hide a database table by renaming it, run a job so that it fails, and then rename the table back. Each test repeats the same rename and try/finally restore. I want that pattern in one shared place, so the restore is always written correctly and schema-qualified names work.

In this test I rename Matice_Zamestnanec to Matice_Zamestnanec_jinde on ETrainingQ, call ALSADEX.Sluzba.KontrolaInzeratu, and restore the name in a finally block. The same nine lines appear in the Talberel import tests for DPC_Zamestnanec, dbo.iporef and dbo.Pristupne_osoby. The duplication is easy to get subtly wrong. With a schema-qualified name, the new name in RENAME TO is unqualified (iporef_jinde), but the restore statement has to address the qualified dbo.iporef_jinde and rename it back to the bare iporef.

I'll put a static helper next to the other Databaze utilities. It takes the connection string, the table name and an Action. It derives the bare name with tabulka.Substring(tabulka.LastIndexOf('.') + 1), which also works for names without a dot. It renames the table, runs the action, and always restores the name in finally. Callers pass the job as a method group. The assertions in each test stay as they are. The key behaviour is that the table gets its original name back even when the job throws, so later tests still find it.